The warehouse issue-slip test in PrintServiceTests still exercises the PC852 code page, and it should cover only the encodings it is meant to support, Windows-1250 and Mazovia. Leaving the unsupported case in place keeps the suite expecting behaviour the product no longer promises.

The theory Warehouse_PrintsIssueSlipInChosenCodePage_WithBarcode has three InlineData cases: PC852 expecting ESC t 18 and byte 0x88 for "ł", Windows1250 expecting ESC t 45 and 0xB3, and Mazovia expecting ESC 2 and 0x92. The expected-text encoding is chosen by a nested conditional: MazoviaEncoding for Mazovia, otherwise Encoding.GetEncoding with 852 for PC852 and 1250 for anything else. The warehouse slip test is no longer meant to cover PC852, so that case and the branch that serves it need to go.

I drop the PC852 InlineData row and collapse the ternary to Mazovia versus GetEncoding(1250). Keeping the 852 branch would leave dead logic that suggests coverage that doesn't exist. The remaining two rows still pin down the start bytes, the "ł" byte in each encoding, and the ordered slip lines. The Encodings.PC852 value itself may still be used elsewhere. Whether other tests in the file still reference it or code page 852 needs a separate look.